The delivery company info page does not build: its constructor and Dispose error handlers report through an error-code enum that does not resolve, and the previous-page check compares against a tab value that probably is not a valid member. Error reporting should use the same plain numeric code as the other pages, and the back-navigation target should be set sensibly, so the app compiles and navigates correctly.

The constructor and Dispose catch blocks call _AppEngine.TrackError with AppEngine.ZALVONOTelemetryClient.enm_ErrorCodes.E0003. Other pages (the payment-await bill page, the customer food menu pages) reference other error-code types, such as cls_CLSCrashEvents.eCrashClasses, TelemetrySeverityEnum and enm_ErrorSources. They are all being moved to the plain integer 3, because TrackError takes an int and those enum types are probably gone or unreachable. Here I pass 3 directly rather than adding a new shared enum. That keeps this page consistent with the rest of the UI and avoids bringing back a telemetry dependency. The message text, the TraceEventType.Error level and the trailing true argument stay exactly as they are.

The navigation check in the same class currently asks whether GARVETRANavigation.PreviousPage differs from enm_GARVETRA_TabbedPageNumbers.Menu, and if so sets it to Waiter_Tables. Menu probably isn't a member of that enum any more, and I still need to confirm that. Comparing against Delivery_CompanyInfo instead means the previous page is overwritten with Waiter_Tables unless this page itself was recorded as previous. The edge case to watch is re-entry onto the same page. I should also check whether any caller relied on the Menu case. A test should confirm the project compiles and that, after arriving from some other page, PreviousPage becomes Waiter_Tables while a Delivery_CompanyInfo value is left alone.